The lip-sync controller drives the mouth from vowel codes, but everything is keyed by bare integers. The sequence builder compares each code against 0 through 5, and the motion-value lookup switches on 0 through 3 with a default. Callers such as the face parameter controller pass the same bare numbers. Nothing in the code says that 0 means "A" or that 5 means "stay closed". A wrong number type-checks silently and animates the wrong blend shape. Please make the vowel meaning explicit at every comparison and call site, without changing any animation behaviour.

Right now the sequence builder walks iSrf and branches with iSrf[i].Equals(0) through Equals(5). Codes 0, 1 and 2 tween mth1 along X, Y and Z. Codes 3 and 4 tween mth2 along X and Y. Code 5 only appends mojiDelay. GetMotionValue(tgt) reads back the same axes: a switch on 0 to 3, with the default returning mth2's Y. That default covers O and anything unexpected. The only documentation of the mapping is the comment "0・・X 1・・Y 2・・Z 3・・SX 4・・SY", which describes axes, not vowels. ParamCtrl then calls GetMotionValue(0) through (4) for idx_MthA through idx_MthO, so the vowel-to-number pairing is repeated by hand in a second file.

I want one named set of vowel codes (A, I, U, E, O and No) that both files use. The comparisons and switch labels should then read as vowels. I am not restructuring into an array of axis delegates, even though the six near-identical branches invite it. This change is about naming, and keeping the control flow untouched makes it easy to check that nothing moved. The same cleanup is happening in homeCtrl with hs.Top, hs.Game, hs.Rule and hs.GSub, and I am following that style.

The type of the constants matters. The switch in GetMotionValue needs compile-time constants that match tgt's type. The Equals calls are stricter. If iSrf holds ints and the vowel names were enum members, iSrf[i].Equals(...) would box an enum and compare it against an int, and it would silently return false for every branch. No vowel would animate, and nothing would flag it at compile time. So the names have to be plain integer constants with the same values as today: A through O as 0 through 4, and No as 5. I should confirm where iSrf is filled so that the producer side agrees with these values too.

The default branch stays as it is. O and any out-of-range code still fall through to mth2's Y. The final else-if chain still does nothing for codes outside 0 to 5. Both behaviours are unchanged, and I am not touching them here. The call sites in ParamCtrl change in step so that every GetMotionValue caller speaks in vowels. Any other callers of GetMotionValue, or other code that fills iSrf, still need a look.

A test should feed a sequence containing each vowel code plus No, and check that the right transform and axis is tweened, or only the delay is appended for No. It should also set known positions on mth1 and mth2 and check that GetMotionValue returns the matching component for each vowel name.